The organize-history detail view shows the wrong status for many files. A file that was already organized before the run, or whose state is unknown, shows up as a bare number or under the wrong label, because the view does not read the status codes the way they are written to the history table. Files found to be duplicates show their group's organized status instead of being marked as duplicates. Each file in a past run should show a localized status that says what actually happened to it, with duplicates clearly marked as duplicated.

The history detail loader selects SourceFile, DestinationFile and IsAlreadyOrganized from the OrganizeHistory table for one ScanId, ordered by OrganizeTime. It then casts IsAlreadyOrganized to ORGANIZE_ITEM_STATUS and replaces known values with localized text. AUTO_RENAMED becomes "Renamed", PROCESSED and Organized both become "Organized", and Duplicated becomes "Duplicated". Any other value keeps its stored number. The comment claims a row stored as processed (0, by InsertOrganizeHistoryToDB) is organized, and that is the only mapping that reflects how rows are written.

The stored codes are 0 for processed, 1 for already organized and 2 for unknown. The switch does not match that, so rows with 1 or 2 fall through and show raw digits, or land under the wrong label, depending on how the enum lines up. Each stored code needs its own case: processed reads as "Organized", 1 as "AlreadyOrganized" and 2 as "Unknown". The separate PROCESSED label comes out. C# rejects two labels with the same constant, so I need to check the ORGANIZE_ITEM_STATUS values and make sure each label matches exactly one stored code. The enum may need adjusting elsewhere. The "AlreadyOrganized" and "Unknown" strings also have to exist in the resources that cResourceManager.LoadString reads from.

Duplicates are the other problem. A duplicate's row carries its group's IsAlreadyOrganized value, so nothing in the selected columns marks it. I could select IsDuplicate as a fourth column and branch in the loop. I'd rather fold it into the query. A CASE returns the Duplicated code when IsDuplicate is 1 and otherwise returns IsAlreadyOrganized, aliased back to the IsAlreadyOrganized name. The loop and its column lookup then stay untouched, and the existing Duplicated case produces the label. Duplicated status then wins over whatever the group's status says, which is the point. The Duplicated value is an int formatted into the SQL, just as nSummaryId is, so only digits reach the query text.

Edge cases: I am writing the Duplicated code as a quoted literal, so SQLite returns it as text in that branch while the ELSE branch probably returns an integer. Convert.ToInt32 handles both a numeric string and a long, so the switch still works, but the column's runtime type can vary between rows. If IsDuplicate is NULL, the comparison is not true and the row falls back to its stored status, which is the right default. Values outside the known set still show their number, and that stays the same.

A test should populate OrganizeHistory for one scan id with rows stored as 0, 1 and 2 and IsDuplicate 0. It should check the labels "Organized", "AlreadyOrganized" and "Unknown". It should also check that a row with IsDuplicate 1 shows "Duplicated" whatever its IsAlreadyOrganized value is, including 1, and that a row with IsDuplicate NULL keeps its own status.